Uploading a file whose request cannot be built, or asking for project info on a model name that isn't in the project, fails with confusing null errors. Logging in with a company ID also ignores the configured API key and secret. Uploads should return nothing, lookups should give a clear not-found error, and login should include the key and secret.

The upload method already returns null on its earlier guard, but the result of BuildUploadRequest goes straight to ModelServiceCalls.UploadFile. When the builder returns null, the service call gets a null request. I'll add the same early null return so callers see the outcome they already handle. In GetProjectInfo, GetFolder can probably return null for an unknown name, and then node.Id throws a NullReferenceException. I'll throw FileNotFoundException with the file name instead. That tells the caller what went wrong, and a null return would just push the failure further out. Callers that catch broad exceptions should still be checked.

When CompanyId is set, the LoginRequest chain sets login name, password and company but never the API key or secret. I'll keep the request in a local ILoginRequest so I can fall back to its own ApiKey and ApiSecret when this.ApiKey or this.ApiSecret is null. That keeps any defaults the request has. Tests should cover a null upload request, an unknown model name, and credentials with and without a configured key and secret.